Equation types in the PIMS model data code are set with bare integers: 2 for equality, 3 for less-than-or-equal, 4 for greater-than-or-equal and 5 for a free row. A reader has to remember what each number means. A wrong digit compiles fine and silently changes the LP, for example by turning an inventory minimum row into a maximum. We want every place that sets or tests an equation's row type to use the existing named constants for those types. The point is that intent is readable at the call site and the model builds exactly as it does now.

In the inventory code the minimum-inventory row LINV gets Type 4 (greater-or-equal) and the maximum row GINV gets Type 3 (less-or-equal). The inventory definition row edef and the material balance rows from GetBalanceEqn get Type 2. Other files set the same codes on capacity rows, blend quality rows and the 301-prefixed TIN equations, and some use 5 for free rows. One capacity check also compares Type against 2. Nothing forces the numbers to agree with the solver's meaning, so the magic literals are the whole problem.

For each literal I'll use the named constant the project already has. Equality becomes XLPConstraintType.E_EQ, which can be assigned to Type directly. Inequalities become (int)PimsEquationType.GE and (int)PimsEquationType.LE, and free rows become (int)XLPMatrixConst.ctFR; these need casts, which suggests they are enums while Type is an int. One option is a single new enum covering all four codes, but that adds a new type and mixes two vocabularies. Reusing what exists keeps the change purely cosmetic.

The main risk is a constant whose underlying value differs from the literal it replaces. I still need to confirm that E_EQ is 2, LE is 3, GE is 4 and ctFR is 5. I also need to check that E_EQ's type works both for assignment and for the pEq3.Type equality test. Otherwise the build would fail, or the behaviour would quietly change. Every file that writes .Type has to be swept so no bare digits remain. A good test builds a small model with MIN/MAX inventory, a FIX row and a free row, then checks that the generated matrix row types are identical before and after the change.